When a generic Java class implements Iterable<T> and returns an anonymous Iterator<T> from iterator(), the C# output does not compile. The anonymous class's outerInstance field and constructor parameter use the bare class name ("Ring") instead of "Ring<T>". The iterator also stays a Java-style object with hasNext and next, so it does not satisfy IEnumerator<T>, which GetEnumerator now returns. I want this common pattern to produce valid C#: the outer reference typed with the class's own type parameters, and the anonymous iterator turned into a working .NET enumerator whose MoveNext and Current are driven by hasNext and next.

Right now CSharpBuilder types the captured outer reference from type.Name in two places. One is the anonymous-class lowering, where "outerInstance" is inserted at the front of the captured list when the method is not static. The other is the inner-class path, which adds the "private final … outerInstance" field, the default constructor and the extra constructor parameter. For a non-generic outer class that works. For Ring<T> it emits "Ring outerInstance", which is a different, nonexistent type in C#. I plan a small SelfType helper that returns the name plus the bare parameter list from TypeParameters. I reuse TypeParameters rather than the raw declaration so that a bound like "T extends Comparable<T>" becomes just "<T>" and the where clause does not leak into a field type. All four sites switch to it.

The anonymous class now implements IEnumerator<T>, so it has to provide what that interface demands. Next to the existing GetEnumerator handling, I add a step that, for an iterator of the class's own, emits the following: a private enumeratorCurrent field, the generic and non-generic Current, a MoveNext that returns false when hasNext() is false and otherwise stores next(), a Reset that throws NotSupportedException, and an empty Dispose. The existing hasNext and next stay as they are, so user code calling them keeps working. Because Reset uses NotSupportedException, "using System;" has to appear in the output.

Two supporting fixes come with this. The body of next() is a cast, "(T) items[...]". ConversionContext's expression typing probably needs to report the type a cast names instead of falling through to the trailing ']' or ')' handling. That same rule also lets "((Person) other).isAdult()" resolve to the Adult property, so I extend the OptionTests Person snippet to cover it. Separately, JavaParser's trailing-bracket loop walks back with LastIndexOf('['). When no '[' exists, that returns -1 and corrupts end, so I stop the loop when there is none.

The new test should fix the whole output for Ring<T>. It should check that the field and constructor use Ring<T>, that item and start accesses inside the anonymous class go through outerInstance, and that the enumerator members appear in the expected order between hasNext and next.